On X11, when the pointer rests over a pen in a chart's legend pager, the hover editor for that pen is destroyed and recreated, and this repeats. A repeated move over the same item should keep its existing editor. A move onto a different item should still switch to that item's editor. The fix also needs a regression test.

Right now the pager's OnMouseMove calls ClearPenLegendEditor on every move and then, if the point lies inside the item's bounds and the index is below the number of loadable pens, creates a fresh PenLegendControl on top of that item. Under X11, putting a new control under the pointer produces another mouse move at the same point, so the editor keeps being disposed and rebuilt. The fix is to work out first whether the move is over a loadable pen. If it is, and _legendEditor already exists for that same pen, I return early. Otherwise I clear and create the editor as before. I am choosing this over filtering repeated coordinates because a move onto a different pen, or into empty space, still has to clear the editor.

The two test classes become partial, so the new test and its LegendHover runner method can go in a separate file. That test moves twice at one point and asserts the same editor instance is kept for P1. It then moves over the next item and asserts the editor belongs to P2.